Test helpers for driving the game are duplicated. FightTestBase and MenuTests each define their own Play and RunUntil, and the two RunUntil loops are written differently. Every test class should share one copy of these helpers, so the two can't drift apart again.

FightTestBase currently defines Play, which executes each command line through host, and RunUntil. RunUntil steps single frames until the condition holds and asserts after maxSeconds of simulated time. MenuTests keeps private copies of both. Its RunUntil folds the check into the for-condition, while FightTestBase returns early inside the loop. Both behave the same way, but keeping two copies invites divergence. Since both classes already derive from TestBase, and host lives there, I'll move the FightTestBase versions into TestBase as protected members.

Then I delete the FightTestBase copies and the private MenuTests copies. FightTestBase's own setup calls RunUntil to wait for GameManager.isGameStarted, so it keeps working through inheritance. I'm keeping the early-return form and its "not reached in" message. TestBase probably needs the System using for Func, which I still need to check. There's no new behaviour to test. The proof is that the existing menu, galaxy and fight tests compile and pass using the shared helpers.